Several attribute lookups in the Inventory data layer finish reading their results and then hand the connection back without first closing the data reader. That leaves reader resources open longer than needed and can get in the way of closing the connection or committing the transaction cleanly. Each lookup should fully release its reader before releasing the connection, so repeated calls stay reliable.

Four methods in this class follow the same shape: they execute a command into iDataReader, call Read() (once with an if, or in a while loop) to build either a single AttributeModel or a List<AttributeModel> (one variant builds objects holding only AttributeName), and then call DorsanexConnectionManager.CloseConnection(sqlcom.Connection, sqlTran) before returning. The reader is never closed explicitly. While a reader is open, the ADO.NET connection is generally treated as busy. So whatever CloseConnection does with the connection or transaction probably runs into an active reader, or relies on connection close to tear it down implicitly.

The smallest fix is to call iDataReader.Close() right after the reads and before CloseConnection in each of the four methods. That keeps the existing structure and the connection-manager contract unchanged. Wrapping the reader in a using block would also work, but it would reshape each method. Closing in order is enough to guarantee the reader is released before the connection. An exception thrown mid-read would still skip both closes, and that remains as it is today. I should check whether other methods in this class, or sibling data classes, share the pattern. A test should call each lookup repeatedly within a transaction and confirm there are no "open DataReader" errors and no leaked connections.